A formula that reads a defined name, such as =Rate*1000 where Rate points at a cell, does not recalculate when that cell changes. A circular reference that goes through a name, like giving the cell =Rate+1, is not refused either. Formulas should follow the cells that their names stand for.

Today GetReferencedRanges only collects ReferenceExpression nodes, from the expression itself and from its sub-expressions. A NameExpression adds nothing, so the ranges a name resolves to never become precedents. That means a change to the named cell never dirties the formula, and the circularity check never sees the loop. The lookup that resolves a name lives inside NameExpression.Evaluate. I will pull it out into a GetDefinedName method so that both evaluation and dependency gathering pick the same name: sheet-scoped before global, case-insensitive, and null when the name is missing or has no expression.

Then GetReferencedRanges also resolves each name and recurses into that name's expression. That covers names defined in terms of other names. One open question is whether a name that refers to itself could make this recursion run forever; I need to check that. Adding or removing a name changes what a formula depends on, so the workbook's defined-names handler has to call RefreshPrecedents on every formula cell. A test should pin down three things: =Rate*1000 follows its cell, it updates after the cell is edited, and =Rate+1 in that same cell throws CircularReferenceException while the old value is kept.